Saving a fund group config more than once duplicates its hidden entries. Each save appends the group's no-right fund entries to the group's own fund asset list before the rows are sent, so the list keeps growing. A later save then sends those hidden entries again along with new copies. Each save should send the group's entries plus its hidden ones exactly once and leave the group's list unchanged.

Right now, when `item.NoRightFundAssetList` has entries, the save loop clears their `IsFirstFund` flag under some condition. It then calls `item.FundAssetList.AddRange` on them. After that it looks up the first-fund entry for `input.FirstCombiId` and builds one `yh_ofundgroupconfig` row per entry of that same list. The item stays alive after the save, so the hidden entries remain in `FundAssetList`. Probably they also show up in whatever the UI binds to. The next save appends them a second time, and the rows go out with duplicates.

The fix is to build a local `fundAssetList` as a copy of `item.FundAssetList`. I append the no-right entries to the copy, and run the first-fund lookup and the row loop over the copy. I am not removing the appended entries afterward or checking for duplicates before appending. A copy is simpler, and it does not depend on the save finishing without exceptions. The ordering stays the same: the group's entries come first, then the hidden ones. The first-fund search still runs after the append, so a flag carried on a hidden entry is still found. The copy is shallow, so changing `IsFirstFund` on shared objects behaves as before. A test should save the same item twice and check that the row count stays the same and that `FundAssetList` is unchanged after each save.